When an expression uses Previous(Name, pos, Attr) and the object's name contains '(', ',' or ')', the position and attribute are parsed from the wrong pieces. Those names should work the same as plain ones, with the correct position and optional attribute read.

At present the whole matched text, for example "Previous(Name, 3, Attr)", is split on '(', ',' and ')' with empty entries removed. The code then reads index 2 as the position and index 3 as the attribute. The existing comment already admits the weakness: an object name containing any of those characters adds extra pieces and shifts every index after it. So strPos and strAttr pick up fragments of the name.

I'd rather not rewrite the split or the index handling further down, so I first strip the known prefix. That is "Previous", optional whitespace, '(', the name as returned by GetExprObjectName(oObject), and the comma, matched without regard to case. Then I put back a fixed "Previous,Name," placeholder so indexes 2 and 3 keep their meaning.

This only works if GetExprObjectName yields something usable inside a regex pattern. A name with regex metacharacters, like parentheses, has to come out escaped or the prefix won't match. I need to check that. If the prefix doesn't match, Replace leaves the text unchanged, and the placeholder then adds two extra pieces, so both indexes land on the wrong parts. Tests should cover a plain name, a name with a comma and parentheses, varied spacing and case, and both the position-only and position-plus-attribute forms.